When the screen turns from one landscape side straight to the other while the camera is still gliding after an earlier turn, the camera is left at its start pose and the glide never finishes. Play probably stays held as a result. A turn within landscape, and likewise within portrait, should glide the camera to its end pose, after which play carries on normally.

Right now, on an orientation change, the else branch in CameraOrientation first puts the camera at the start pose for the new orientation's family. It then starts MoveCamera only for certain pairs of previous and new orientation. Its comment says so itself: pairs such as LandscapeLeft to LandscapeRight start no move and leave the camera at the start pose. If that turn arrives mid-glide, the running move has been stopped and nothing replaces it. The camera stays at the start pose, CameraOrientation.IsChanging probably never clears, and play waits on it. I could skip resetting the start pose for same-family turns, but the stopped glide would still need something to finish it. It is simpler to make every pair start a move. I'll extend the conditions so LandscapeLeft and LandscapeRight accept each other as the previous orientation, and do the same for Portrait and PortraitUpsideDown. I'll also rewrite the comment to match.

The test should start in Glow, turn to LandscapeLeft, then to LandscapeRight shortly after. It should check that IsChanging is True right after the turn and False after waiting. It should also check that the camera ends at the landscape pose, (-39.0, 80.0, 0.0), and that GameplayTest.State is back to Playtime. I'll update the file's header line to mention the within-landscape turn.